The test for which USB devices become phone cards never covers a device whose serial contains a space. Such a device should get no card, like the mouse and the too-short Apple id. The test should prove this so the app doesn't start showing a card with a broken key.

The test registers five fake USB devices through Harness.AddUsbDevice. These are the mouse, the Xiaomi with no serial, the Apple device with the short id "abc", the Apple device with "1234ABCD9999", and a Samsung with "Galaxy01". It then expects exactly three cards, keyed ios_host:1234abcd, phone:1-2 and phone:galaxy01. Nothing in it checks a serial with whitespace, such as "two words". That case matters because the serial ends up inside the card key, so a bad one should be dropped rather than turned into a key.

I'll add a sixth device, 1-6, with the Samsung ids 04e8/6860 and the serial "two words". I'll leave the count of three and the key list unchanged, because the new device should make no card. I'll also widen the comment to name it among the ignored devices. The test then pins down two things: no card is made for that device, and the other keys stay as they are. Whether the app's serial check already rejects spaces still needs a look. If it doesn't, this test will fail until it does.